In UIManager, the floating score text method and the pause-popup creation code both call the freshly spawned GameObject by the generic name `obj`. In ShowText that name is repeated across the label, both tweens and the delayed destroy, which makes the method harder to scan. In the pause popup the temporary only exists to fetch one component. This is a readability cleanup: the spawned score text should have a descriptive name, the pause popup code should not keep a throwaway local, and runtime behaviour must stay exactly the same.

ShowText loads the ScoreText prefab and adds it under `_uiPanel` through NGUITools.AddChild. It then sets the world position and a uniform scale, fills in the UILabel text and color, and sets up a TweenPosition that rises 60 units from the local position over `_textTime`. A TweenColor runs over the second half of that time. The object is destroyed after `_textTime`. Every one of those steps goes through a local called `obj`, and nothing about that name says it is the floating text. The pause popup code also adds a child under `TopUIManager.instance._panelTop`, stores it in an `obj` local, and reads PopupPause from it straight away.

In ShowText I'll rename the local to `textObj` and update every use: the transform writes, all three GetComponent calls, the tween `from` value and the Destroy call. Missing a single use would either fail to compile or point at the wrong object, so I have to catch all of them. In the popup method the local is read only once, so I'll chain GetComponent<PopupPause>() directly onto the AddChild call rather than rename it. That removes a name that carries no meaning.

The order of calls, the parents, the tween numbers and the destroy timing all stay as they are. The early return that guards the popup creation is not touched. No other code changes, because both names are method-local. There is no new behaviour to test. A quick play check should be enough: the score text still rises and fades before it disappears, and pausing still opens the popup with `_popupPause` set.